The spectrum and time-history code in the OpenSees runner is hard to read. Local names like `cn`, `cs`, `cs2` and `ct` say nothing, and floor nodes are reached through `Item2`. One overload call carries a cast it does not need. Sibling files in the same partial class have the same problem: names like `head`, `fc`, `h`, `site_result`, `cen`, and a tuple of `gx`/`gy`/`wy`/`wz`. Please rename these so each one says what it holds, and drop the redundant cast. Behaviour and output must stay exactly the same. This is a readability pass only.

In `ResponseSpectrum`, the local helper `At` takes `(double[] cn, int cs)` and returns the sample at that step, or 0.0 past the end. Further down, the cosine of `wd * dt` is called `cs2`. The likely reason is that `cs` was already used as the helper's parameter. Renaming the helper's parameters to `series` and `step` frees the name, so the cosine can simply be `cs`, sitting next to `sn` for the sine. That makes the coefficients `a11` through `a42` read as the usual closed-form recurrence. The arithmetic must not change. Every occurrence of `cs2` in `a11`, `a21`, `a22`, `a32`, `a41` and `a42` becomes `cs`, and nothing else in those expressions moves.

In the time-history writer, `col` is built from `th.Floors.SelectMany(f => f.Item2)`, while a few lines later the loop deconstructs each floor as `(z, nodes, mass)`. Reaching the second element as `f.Nodes` says what it is. That only compiles if the `Floors` element type names its second component `Nodes`, so I still need to check that declaration and name it there if it isn't already. Naming a tuple element has no effect at runtime. The `Arr` helper's `cs` and `ct` become `values` and `v`.

`ParseTimeHistory(string, Plan)` forwards to an overload by casting `text.Split('\n')` to `IEnumerable<string>`. A `string[]` cannot convert to `string`, so overload resolution already picks the enumerable overload and cannot loop back into itself. The cast can go. I want to confirm that no third overload taking `string[]` or a similar type exists, because one would capture the call.

The same cleanup runs through sibling files of the partial class. The soil-spring writer's `head` flag really means "mode is nonlinear", i.e. the BNWF path, so it becomes `bnwf`. Its `dir` array holds stiffnesses, not directions, so it becomes `stiffness`. The bisection variable `fc` becomes `endFactor`. The site-response code's `h` and `site_result` become `timeHistory` and `siteResult`. In the footing check, `cen` becomes `centre`. The local function `F` becomes `Reactions`, and its tuple fields `gx`, `gy`, `wy`, `wz` become `Along`, `Across`, `MAlong`, `MAcross`. That makes the mapping to `Vx`, `Vy`, `My` and `Mx` checkable by eye. The loop flag `across_` actually selects the along-axis demand first, so it becomes `alongAxis`.

I am choosing a rename only. I could have extracted the Nigam–Jennings coefficients into a struct or rewritten `At` as bounds-checked indexing, but either would widen the risk in a change whose whole point is to leave results unchanged. The one edge case to watch is name capture. Renaming `cs2` to `cs` must not clash with anything in an enclosing scope. With `At`'s parameters renamed, nothing else in that method uses `cs`, so I need to confirm the compiler accepts it. `Arr`'s parameter `values` must not shadow anything that code inside the loop relies on.

Tests should pin down that nothing moved. `ResponseSpectrum` should give identical values for a fixed record, with and without `a2`. Periods at or below zero should take the early `continue` branch. Records of unequal length should exercise `At` past the end of the shorter one. The time-history JSON for a small multi-floor plan should be byte-identical, including the column indices from `col`. `ParseTimeHistory` from a string should match a call on pre-split lines. For the sibling files, footing demands and generated spring and BNWF commands should compare equal before and after.